Adding an execution strategy to an ExecBuilder<T> chain today means wrapping it in a lambda such as `func => strategy(func, arg, ...)`. This makes the gifts loading chains long and noisy. Callers should be able to pass the strategy and its extra arguments directly, so the chains read cleanly.

Right now ExecBuilder<T> only takes a recovery of shape Func<Func<Task<T>>, Task<T>>. Every strategy that needs more than the wrapped call has to be closed over by hand. That covers ReturnOnException with a fallback value, IgnoreException with a value and a filter, and RetryIfNoInternetWithPopup with a context, a value and a stop token. I'll add generic With overloads that take the strategy method group plus its arguments. Each one just builds the closure and forwards to the existing single-argument With, so ordering and wrapping behave exactly as before.

Three shapes cover the call sites: one extra argument, one argument plus a Func<Exception, bool> filter, and three arguments. Keeping the filter as a concrete type probably helps inference with method groups. Where a fallback is null, type inference can't work out TArg from the value alone, so callers will state it explicitly, for example With<CouponUserStats>. The gifts loader chains then need rewriting to use the new overloads. A test should check that a strategy gets the exact arguments passed in and that the chained recoveries still run in the same order.